The shared utility extensions have no way to sort an array in place by an integer key. They also have no strict way to key a sequence into a dictionary. The existing keyed helper quietly keeps the first item when a key repeats. Upcoming battle and bot code needs both, and a repeated key there should fail loudly, the way LINQ's ToDictionary does.

Today the class can build a dictionary only by checking ContainsKey first, so a repeated key is dropped and the first item wins. That suits de-duplication, but lookups by something meant to be unique, such as a guid, would hide bad data. I want a second builder that calls Dictionary.Add directly, so a duplicate throws as in LINQ. Code written against System.Linq habits then behaves the same here. I still need to check call sites that also import System.Linq, because the extension may become ambiguous there. I also need to check that existing callers still resolve to the lenient helper they mean.

For sorting I'll wrap Array.Sort with a comparison that uses key(a).CompareTo(key(b)). I avoid subtraction so large keys cannot overflow. The key is evaluated on every comparison, which is fine for cheap keys. Array.Sort is unstable, so equal keys may reorder. Tests should cover ascending order, an empty array, a duplicate key throwing ArgumentException, and an empty source giving an empty dictionary.